Only the temproom number lock has any test coverage today, and that test cheats: it opens the puzzle by messaging the manager directly instead of walking there and pressing the spot. It checks a single wrong try and a single hint position. The other five locks (rearcar, sickroom, bedroom, shutter, postbox) are never exercised. None of these is checked: the miss limit, the hint, the success sequence, the return button, or the item a lock should hand out. Each lock should be opened and solved the way a player would do it, and each in-world hint should be confirmed to show that lock's real code.

The present test opens a lock by finding its spot and sending "puzzlego" to the Manager. It waits one frame and then works on the temproom puzzle alone. It checks the offset of the first name plate, clicks the first up button, and makes one wrong submission, expecting missnumber to be 1. It then dials the code with a helper that is told the digit count, submits, and checks isunlock and that the puzzle camera is off. That route skips walking, the indoor door, and the activecircle. It says nothing about five of the six locks. I want one path a player actually takes, shared by every lock.

So opening becomes a helper that starts level 1 and, for indoor locks, walks with D until inoutcircle is seen, clicks it and waits. It then walks to the lock's spot and clicks activecircle. After that it asserts playerstate is "puzzle", the puzzle camera is enabled and puzzleback is visible. It looks the component up by name ("uicamera_numl_" + name) so one theory can cover all six types. Dialing reads the digit count from the password array instead of taking it as an argument. Changing a digit is not uniform: the postbox has no up buttons, and a digit changes by clicking its own "num{i+1}clip". I keep that difference in one place.

The theory for each lock changes the first digit and checks that it moved. There is an edge case: the starting local word might already match the password after that change, so I change it once more in that case. Otherwise the wrong submissions could unlock the spot. Seven wrong submissions should leave missnumber at 5, so the test pins that the count stops there. After those misses, hintclip should be visible, and it should go away after being clicked and a wait. Then the real code must unlock the spot and show successclip. I give that clip up to 30 frames to finish, and then playerstate must be back to "freeact" with the puzzle camera off. Whether flashimage appears differs per lock, so the theory carries a flag. It is false for temproom and shutter and true for the others.

A separate fact covers the return button on rearcar. It should close the puzzle with the state back to freeact, the camera off, the background hidden and the spot still locked. Forcing successarrange should then place the lock's item. That needs the level setup to give rearcar something to reveal, so in the level builder I create a hoe item and assign it as that spot's comingitem. The test can then check that spot_geti_hoe is reparented under road__land at the lock's x position.

The hint check moves into its own fact, and that fact reads each lock's password to compare against the world. Temproom name plates are offset by -0.0172 per digit, and rearcar shelves have one child per digit value. The sickroom spaces sit where the matching alphabet hints sit. For bedroom, boat and panel textures come from letters of targetword. For shutter, the code is aanstring minus banstring, and a phone texture shows b's first digit. For postbox, passstring has four buttons that each map to a zero in the password, and the hand texture shows one of them.

I prefer these as separate facts rather than one long run. A failure then names the lock or the hint rule that broke, and the theory keeps the shared flow identical across locks without copying it six times.